When a run ends on time-up and the player goes back to the menu, the stealth-win counter for the current run is not cleared. The reset writes a key named NowWTotal, which nothing seems to use, instead of NowSWin. Stealth wins from a finished run therefore carry into the next one. The menu, restart and end-of-run paths should all zero NowSWin along with the other per-run counters.

The test harness also needs to be able to win a stealth board. On a stealth board the units are hidden as "?", so the harness cannot find a winning trace there today.

Every path that resets the per-run counters sets NowTotal, NowWin and NowSTotal, then a fourth key, NowWTotal. That fourth key looks like a typo for NowSWin, the stealth-win count. So after a stealth win, going back to the menu after the 121-second wait leaves NowSWin at its old value. I will rename the key everywhere the reset appears, and I will write a test that reaches that state and then checks the preferences file.

To reach that state, the test has to win a stealth board. WinningTrace currently builds the board by taking the last non-"*" word of each "cell " line and parsing it as a UnitType. On a stealth board that word comes from a line containing "with ?", so the parse fails. I could teach the parser to skip "?", but then the board would have unknown cells and no trace could be planned. Each cell line also names its background before " with ". Ordinary boards show the unit alongside that background. So while reading output, I will record which unit each background showed, skipping lines that contain "with ?". WinningTrace then looks each cell's unit up by its background. This probably relies on a background always meaning the same unit. It also needs every background on the stealth board to have appeared on an earlier board. If one has not, the lookup throws, which at least fails loudly rather than guessing.

The test uses a fresh temp folder. It starts chapter 1 and plays throwaway "trace 0 1" moves with "click Next" until "msg: Stealth" appears. It then plays the winning trace, clicks Next, and waits 121 to run out the clock. It asserts that Level1STW is 1 in PlayerPrefs.txt, so a stealth win was really recorded. Then it clicks Menu, expects the "== Menu ==" screen, and asserts that NowSWin is 0. Checking the exact tab-separated line keeps a stale count from passing.